The push-notifications toggle in the account tab can fall out of step with the push notification service. Whether to switch the service is decided against a value cached when the view model was built. If the service's state changes elsewhere, turning the toggle on or off may do nothing. The toggle should always act against the service's actual state.

Right now the setter for the push-notifications property calls SetProperty against the private field _pushNotifications. That field is seeded in the constructor and then only updated by the setter. The getter never reads it. If the service is enabled or disabled by something other than this setter, the field goes stale. SetProperty then compares the new value against an old guess. It can report "no change" when the service actually needs switching, and the enable or disable call is skipped.

The smallest fix is to refresh the field from _pushNotificationService.ArePushNotificationsEnabled() right before SetProperty. The comparison then runs against the live state. Writing the same value twice still switches the service only once, because the first write changes the service and the second reads the new state back. Dropping SetProperty and always calling the service would lose that de-duplication, and likely the change notification too. The field's doc comment and the inline comment need updating to match.

A test should pin down three things. Changing the service's state externally and then writing the opposite value through the setter switches the service. Writing a value equal to the current state does not switch it. Repeated identical writes switch it only once.